Across the proxy-backed node base classes (object function, value function, action and void nodes), the local variable that holds the proxy read from the store is named `val`. That name says nothing about what it holds, which makes the removal and cleanup logic harder to follow. The goal is a clearer, consistent name in each class, with no change in behaviour.

In `GetProxy`, the proxy is read from `_proxy` into a local called `val`. It is cast to `Worker` to check `IsRemoved`, and null is returned when the proxy has already been removed. `RemovedFromScope` reads the same store into another `val`. If that proxy is still alive, it compares `AssociatedInstance` with `this`, calls `ProxyRemoved`, and registers the proxy with `context.Controller.RegisterProxyToCleanup` when no other instance has claimed it. A reader has to trace back to the read to learn that `val` is the stored proxy and not a node value. That is easy to confuse in classes whose whole job is producing values. I'm renaming it to `storedProxy`, which names both where it comes from and what it is.

This is purely a rename. Every condition, the cast, the `inUseByAnotherInstance` computation, the call order and the arguments stay exactly as they are. The comments already describe the behaviour and need no edits. The same pattern appears in the sibling base classes, so I'll apply the same name in each to keep them in step. Other proxy-based classes might have the same shape and still need a look. Existing tests around proxy removal and cleanup should pass unchanged. No new test is needed beyond confirming the build and the current proxy-lifecycle behaviour.